When a CCCV charge step is edited, the change log labels some field changes incorrectly. A change to the set-voltage time is reported as a change to the charge time. Changes to the current-jump start and end capacity are reported under the generic start and end capacity labels. Anyone reviewing step history therefore cannot tell which parameter was actually modified, and may confuse it with an unrelated field. Each of these three fields should be reported under its own correct name, so the change record matches what the user edited.

In the CCCV charge comparison, each differing property adds an entry to `listChangeInfoPrt` through `StepChangeInfo.GetChangeInfoPrt`. Each entry carries the step type `cccv_chg`, a `PrtType` tag, and the old and new display values. The values are right: `SetVoltTime` is formatted in ms, and the two current-jump capacities in mAh. The problem is the tags. The `SetVoltTime` branch passes `PrtType.chg_time`, the `CurrJumpStartCap` branch passes `PrtType.StartCap`, and the `CurrJumpEndCap` branch passes `PrtType.EndCap`. These look like copy-paste from neighbouring branches, so the recorded change ends up named after the wrong parameter.

I could reuse some other existing enum member or put a custom label string in at the call site. Neither gives an accurate name, and the change list is built around the `PrtType` tag. The clean fix is to give each field its own tag: `SetVoltTime`, `CurrJumpStartCap` and `CurrJumpEndCap`, named after the properties. I'm fairly sure these members don't exist yet in the `PrtType` enum, so I have to add them there. Whatever maps a `PrtType` to display text, probably a resource lookup or a switch, also needs entries for them. Otherwise they would show a raw enum name or nothing. I need to check where that mapping lives and whether localized strings need new keys.

The `chg_time`, `StartCap` and `EndCap` members stay, because other branches or step types presumably still use them for their real meaning. I should check whether anything consumes stored change records by `PrtType` value, such as persisted logs or filters. If it does, older records tagged with the wrong type won't be re-labelled, and that is acceptable. New enum members should go at the end, or get explicit values, so existing numeric values don't shift.

A test should build two CCCV charge steps that differ only in `SetVoltTime` and check that the single resulting entry carries the set-voltage-time tag and ms-formatted values. It should do the same for each current-jump capacity, checking the new tags and mAh formatting. It should also include a case where one side is blank, so the `Air` placeholder still appears.